The day-history report, like the other shop reports, builds its SQL text by pasting in the shop ID and the start and end times. The times are formatted as "yyyy-MM-dd HH:mm:ss" strings, and the shop ID has its quotes doubled by hand. How the server reads that date text depends on its settings, and every report has to get the escaping right by itself. I want the shop and the date range passed to the database as values rather than as text in the query. The report's totals and columns should stay the same, including for reports that cover more than one shop.

Right now Retrieve takes SysVar.sShopID, doubles any single quotes, and formats ldtStart and ldtEnd into strings. It then builds one query that puts those strings in several places. The shop goes into MoveSQL through ShopCond, which returns "='shop'". The start and end go into the shared sIn "between" clause and into the F_BeginQty and F_EndQty comparisons. The other reports in this folder follow the same pattern, and they are moving to placeholders at the same time. So this report should match them: @p0 for the shop, @p1 for the start, @p2 for the end.

The plan is for ShopCond to return "=@p0". MoveSQL still gets a condition string that it appends after each shop column, so its shape does not change; only the example in its doc comment needs updating. Retrieve uses @p1 and @p2 in every place where the formatted strings went. It then calls new Base().GetDs(strSQL, sShop, ldtStart, ldtEnd), passing the DateTime values directly. @p1 and @p2 each appear more than once in the query. I am assuming GetDs binds its trailing arguments in order to @p0, @p1 and @p2, as the other reports now expect, and that one named parameter can be referenced several times. I still need to confirm that overload and its naming.

ShopCond is virtual, so some subclass probably overrides it to cover several shops. An override that still returns quoted literals would keep working, as long as it doesn't also reference @p0 in a way that conflicts. But the shop now passes through unescaped. Any override that builds its own list from sShop must do its own quoting or move to parameters as well. I need to check every override. The frmDayHistoryReport.MoveSQL caller in the movement-detail report already passes "=@p0".

Sub-second parts of the DateTime values are no longer cut off, so the edges of the range could shift slightly if a caller passes fractional seconds. A null shop ID still becomes an empty string. A test should check the begin, in, out, sale and end quantities for a known range, including movements exactly at ldtStart and ldtEnd. It should also run with a shop ID that contains an apostrophe, and with whatever subclass overrides ShopCond.